The retail sale test pays through the payment form but never checks the change the form computes. A wrong change amount could slip through unnoticed. The test should also confirm that the displayed change comes out exactly right for the amounts entered.

The SellRetail test opens a RetailPage and handles modals: it picks the "银行存款" subject, then fills the PaymentForm by setting a bank edit to "100" and the Payment field to "177" before clicking butOk. After bitPay_ItemClick it only asserts that the order list on _Order is empty. Nothing looks at the form's "Change" field, so the change calculation isn't covered even though the test drives that exact form.

I'll read the Change text inside the PaymentForm handler, after Payment is set and before the form closes, because the control is gone once butOk runs. I store it in a local declared before the using block and assert it equals "0.00" after the host block ends, not inside the modal callback. That way a failed assertion doesn't surface from inside the handler. If the handler never fires, change stays null and the assert fails, which is also what I want.